When a user edits the date of a voyage event, the date is never compared with the previous event or the next noon report. The dialog also does not notice the change, so its commands stay as they were. The user can save an event dated before the one it follows or after the next noon report. Such a date should block saving.

Today the EventDate setter writes Entity.EventDate, raises the property change and calls AddConditionalIsDirty. Nothing else happens. The view model holds no bounds to test the date against, and the owning dialog gets no signal to re-run its CanExecute checks. The sibling PortCallEventDetailViewModel is getting the same treatment, with StartDate/EndDate bounds and an ice-condition flag. I want this view model to match it, so the owner can handle both the same way.

I'll add nullable NextNoonDate and PreviousEventDate, which the owner fills when it builds the row; a null value means no limit on that side. I'll also add IsIceConditionExit, and an OnRaiseCommandChanges action that the setter invokes with a null-conditional call. I choose a plain Action over an event because the sibling uses one and there is a single owner. The actual comparison probably belongs in the owner's command logic, which still needs a look, along with the code that fills these values. A test should pin down that changing EventDate fires the callback, that a null callback does not throw, and that equal dates at either bound are treated the way the owner intends.